The test player cannot reach one row of a list. When several active siblings share a name, as the cloned card rows of the roster page do, the tree prints every one under the same path, and a click or typed text on that path always lands on whichever object the lookup finds first. Tests need to print each namesake under its own path and to click or type on exactly the one they mean. A prefab table also needs a way to mark a part the prefab holds hidden, and a prefab button's method must be found when its script overloads that name.

Today `Tree` starts at each root object and walks active children, printing each under `parent/name`. Nothing tells siblings with the same name apart, so the `EntryCardItem(Clone)` rows under the roster panel come out as identical lines. `Click` and `Type` then hand the path to `GameObject.Find`, which returns one match and gives me no say in which. A test that wants the second card cannot name it.

I want the printed path and the accepted path to be the same language. In the tree, the first of a run of namesakes keeps its plain name and the second and later get `name[n]`, counting from 1 among active siblings only. That keeps every existing path in the tests valid, since a lone child prints exactly as before. For lookup, I walk from the roots myself, one path step at a time. A step with a bracketed integer suffix picks the n-th active namesake. A plain step tries each namesake in order and takes the first whose subtree holds the rest of the path, which is a little more forgiving than `GameObject.Find` when an earlier namesake is a dead end. If my walk finds nothing and the path has no bracket, I fall back to `GameObject.Find`, so any path that resolved before still does. A path with a bracket that fails returns null and the click reports false.

Parsing the suffix needs care. I only strip it when the step ends in `]`, the `[` is not the first character, and the text between parses as an integer. Names like `TopBarGroup(TL)` use parentheses and are untouched; a name that really contains brackets with non-numeric content stays whole. Counting in the tree has to match counting in the lookup: both consider only active children, and the roots come from `FindObjectsOfType`, so I share one helper for roots and one for active children between `Tree` and the resolver. The child recursion in the old `Print` goes away in favour of printing a level at a time.

Two prefab-table gaps come up alongside. Some prefabs hold a part hidden until the code shows it; the table needs a `path (inactive)` form that finds the part under the bare path and deactivates it, otherwise it sits active and shows in the tree where the game would not. And the button wiring calls `GetMethod` by name alone, which throws an ambiguity error when a script overloads the method; since the delegate is the parameterless `EventDelegate.Callback`, I ask explicitly for the overload with no parameters. The header comment describing the table format gains the inactive form.

One check worth making: in `Print` over a level I compute the place with `Array.IndexOf` on the level array, which is fine because each entry is a distinct object, though it is quadratic per level; lists here are short, so that does not matter.

The test should open the roster entry page, read the second row's player name from the line printed under `EntryCardItem(Clone)[2]`, assert that no `[1]/` form ever appears, click the `[2]` path and see the same name land in the first selection slot. A second test can probably drive the top bar's back button from the mail box, missions and shop back to the main menu, which exercises plain paths through the new resolver.